In the LoPwrDCParts compensation code, many methods build an OperationResult in a throwaway local just to return it on the next line. The locals have inconsistent names and one line is misindented. This adds noise across the controller classes. The code should return results directly, with no change in behaviour.

In this file's compensation method, each exit path creates an OperationResult in a local and returns it on the next line. That is returnOpResult after the capacitor voltage rating is set, fixedOutputOpResult, which sits at the wrong indent, and returnOpResult1 at the outer fixed-output exit. The locals are never read again, so they only add lines and names. Sibling controller files use the same pattern with names like ors, rV, retVal and CompAssignSuccess3, so I am tidying them all in one pass rather than leaving the style mixed.

I return the constructor call directly and keep the same success flag and the same message text, including the leading newlines. The two fixed-output exits inside the compatibility regions stay where they are, so the control flow does not change. Nothing else needs to change. Existing tests that check the returned flag and messages should pass unchanged, and that is the thing to confirm.